On a chart whose left Y axis is logarithmic, a data value of zero has no sensible logarithm, so its vertical position comes out wrong. A zero should sit at the bottom of the log axis, the base's power 0, level with a value of 1. The decade spacing should stay even, so charts with zeros in the data still render correctly.

When the log base is set (dLog > 0), the Y-position routine maps every value through SCMain.Unit.Log of its absolute value. Zero goes through the same path. Its logarithm is undefined, probably negative infinity or NaN, and that then goes into the Math.Round and int cast that compute the pixel row. The comment says this mirrors the mapping in CalcChartData. So I want a zero to land on the axis minimum, Min, which puts it at the bottom, the same spot as base^0. I prefer this to clamping zero to some tiny positive number: that number would be arbitrary and would stretch the axis down by many decades. CalcChartData probably needs the same zero handling so the computed range agrees with the positions; that still needs a look.

In LogAxisSpacesPowersEvenly, the fill starts at a later point so point 1 is free to take other values. After the existing spacing checks, the test sets point 1 of series 1 to zero and renders again. It should pin down two things: Y for 1 equals Y for 0, and the gap between 1 and 10 still matches the decade spacing d within a pixel. I also adjust how PriceKindsDrawCandlesAndLines sets up its second series. It now builds with a line kind and then switches series 2 to HLOC through the indexer.